The Help › Check for Updates command is shown as available, but choosing it does not start an update check. It should run the same check as at start-up and, after updating, reopen the design that was open. The poly-type checks here also need to follow the consolidated PcbPolyType names.

In this controller, Can_HelpCheckForUpdates already returns true, so the menu item is enabled. But HelpCheckForUpdates itself has no case in the command switch, so probably nothing happens when it is chosen. The app class already has a CheckForUpdates routine that the start-up path uses with the file the program was started with. I want to call that same routine rather than build a second update flow. I pass it the open design's SysPropId.DesignFilename and the PcbAppClass, so the file that gets reopened after the update is the one the user is working on. Edge cases still need a look: CurrentDesign may not be a DbDesign, and an unsaved design may have a null filename. CheckForUpdates should tolerate a null path.

Separately, PcbPolyType has been consolidated, and the other renamed kinds are shown in the related files. Antipads and cutouts now share PourErase, the same type the pour code treats as holes. The spatial-map exclusion should test only PourErase, and those polys are still added to the view. A test should check that PourErase polys are left out of the map but still drawn, and that the command passes the current filename to CheckForUpdates.